Buying the full game or the Bar Edition in the store does not actually open the Bar Edition mode. The full-game grant marks the Shooter mode instead, and the Bar Edition purchase only refreshes the mode screen. Buyers should find Bar Edition unlocked right away.

In ShopeManager, the full-game grant calls setUnlockFullGame, then setModeUnlocked for MODE_SHOOTER, then sets 20 unlocked levels for both MODE_SHOOTER and MODE_BAR_EDITION. Bar Edition therefore gets its levels but never its mode flag. unlock_BarEdition only calls _modeSelection.OnEnable(), so the refresh reads the same locked state as before. The mode flag is the missing piece in both paths. I would point the full-game call at MODE_BAR_EDITION, on the reasoning that Shooter probably does not rely on this call to be open, though I still need to confirm that. I would also have unlock_BarEdition set the flag before it refreshes the screen.

The order inside unlock_BarEdition matters. OnEnable has to run after the flag is written, or the screen still shows the mode as locked. Calling setModeUnlocked a second time for a mode that is already unlocked should do no harm, but that is worth checking. Tests driving the store in the menu scene should check three things: after the full-game grant the Bar Edition mode reads as unlocked, after unlock_BarEdition it does too, and Shooter stays available after both.